When a level is won, the win panel's Next and Restart buttons become tappable before the gold for newly collected coins has been paid out. A player who taps straight away can leave with the count still running. The buttons should respond only once all the gold is paid. Separately, the second shot of a level should behave like the first: it aims and fires, and pressing while it flies opens the pause panel.

The shared Win helper hits EndPoint and then waits a fixed "run 3". The gold test waits another three seconds before it checks for 410. Those waits assume the buttons are live after one second and the payout ends at some point after that. The panel clip is moving EnableBtns to 4.5 s, which covers two new coins at 0.4 + 0.5 + 0.6 + 1.5 a coin. At that point a fixed three seconds no longer reaches a clickable Restart. I could raise the fixed wait, but that bakes another guess into every caller. Instead I'll add a WinButtonsRespond helper. It runs three seconds, then polls in 0.1 s steps, at most 60 times, until btn_NextBtn on the WinPanel is interactable. The test then waits for exactly the promise the game makes.

Because the helper now ends when the buttons respond, the gold test can assert 410, and 420 after a replay, straight after Win with no extra wait. That pins down that the payout finishes before the buttons come on. The coin test elsewhere switches to the same helper. If the buttons never come on, the loop gives up after its bound and the next click or assert fails, so a hang can't hide the fault. For the second ball, the setup now sets GameManager.Instance.is_canTouch along with canDragAndRelease. The test waits 0.1 s, shoots again, and checks three things: a ball exists, PausePanel is still inactive, and a touch down on PlayArea at 540 400 opens it.